The launcher stalls when the IP lookup service, the Steam lookup page or Discord do not answer. It retries these lookups at once and over and over, and the window stops responding until one of them gets through. It should wait between attempts, keep answering the user meanwhile, and still whitelist and record the player once the services are back. Two smaller faults also need fixing. The X button only disposes the browser, when it should ask before exiting like other ways of closing. A RedM connect address that contains spaces is split into several arguments.

Today `ipCheck` and `steamidcek` are plain methods that call themselves again from their failure branches. When the IP service or the Steam page refuses a connection, the retry happens immediately on the UI thread. Nothing yields to the message loop, so the form cannot respond. The retries are also recursive calls that never return while the service stays down. The fix in the launcher is to make both methods `async void` and to `await Task.Delay(1000)` before each retry. That hands the UI thread back between attempts. A background thread would also work, but these methods touch `Settings.Default` and the form, so staying on the UI context with awaits is simpler. While I am there, the `webClient` used for downloads gets disposed after it finishes. The X button's `button2_Click` calls `Close()` instead of `browser.Dispose()`, so it goes through the same exit question as every other way of closing. The RedM `+connect` address is quoted as one argument, with backslashes and quotes escaped the way a Windows command line is parsed.

Making these methods async changes how the tests behave. The fixture starts each launcher on its own STA thread. Mono posts every await continuation to a single static control. Until now the fixture pointed the private `invoke_control` field at a control on the current test's thread. With retry loops that keep awaiting, a launcher from an earlier test could still have pending continuations. Those would land on whichever thread owns that shared control now, which means a later test's thread. So I install a per-thread `SynchronizationContext` that posts to a control created on that thread. I turn off `WindowsFormsSynchronizationContext.AutoInstall` so `Application.Run` does not replace it. A closed launcher's continuations then die with its thread.

The retries also log "Ip bilgisi alınamadı tekrar deneniyor..." while a test may be reading the day's log. `File.ReadAllText` opens the file without allowing writers, which probably causes sharing failures. I'll read the log through a `FileStream` opened with `FileShare.ReadWrite`.

For the new test, I need a network on which only those lookups fail. An `IWebProxy` wrapper can send requests whose URL matches the IP service host or the Steam page to a closed local port, and pass everything else to the real proxy. Pointing `XDG_RUNTIME_DIR` at the test world should keep Discord from being found, probably because its IPC socket lives there. The proxy only needs to be in place while the launcher starts. The test waits for `steamname` to be filled, then checks that a `BeginInvoke` on the form completes within five seconds while Discord still does not answer. Once the environment is restored, it waits until the state shows the player whitelisted and saved. That pins down both halves: the UI stays responsive, and the retries eventually succeed.

Other tests have to adjust. The every-minute whitelist test should delete the state first and wait until the player is saved. Otherwise a pending retry might still re-add the player after the launcher leaves the whitelist. The exit test now clicks `button2` instead of calling `Close` directly. After answering No, it checks that the browser is not disposed, which is the bug being fixed.

For the connect argument, the fake RedM log probably records the argument count. I'll expect "(2 arguments)" for a plain address. I'll also send an address containing a space and "+exec other.cfg" and still expect two arguments. That shows the address stays a single argument and is not split.